The test for gold battle upgrades and account level-ups only covers the jump from level 1 to level 2. It never checks what happens when closing the level-up window reaches the level that unlocks the drop-fire support. The test should start the account one EXP short of level 6. It should then confirm that the level and rewards match level 6, and that pressing Okay unlocks the first gold support item. That unlock should show its support-fire button and play the emphasis particle effect. Without this, a broken unlock at level 6 would go unnoticed.

Right now GoldBattleUpgradeRaisesPowerAndItsGoldLevelsTheAccount boots with BootLobby(1). It buys the first gold power item and checks, among other things: the spent gold becomes account EXP, the account goes to level 2, and the level-up window shows "2" and pays level 2's candy and meat rewards. It then presses Okay and checks that the window closes. That covers the rewards, but not any unlock that depends on the level reached. I want to cover the level where the drop-fire support becomes available, which the comment and the assertions I'm writing place at level 6.

To reach that level without grinding through five level-ups, I'll use WorldScene.BootToWorld with an atTitle hook. The hook makes the player a returning player, sets UserProperty.AccountLevel to 5, and sets AccountEXP to AccountDic[5].EXP minus one. Any gold spent then crosses into level 6. I'd rather seed the state at the title than add another lobby-boot parameter. Seeding at the title lets the lobby and battle UI build themselves from the saved level, which is the same path a real save takes. Because the EXP is one short by construction, the old assertion that exp plus cost covers the threshold is no longer needed. The cost comes from BattleFactorDic[0].Cost and is probably at least one. If it were ever large enough to cross more than one level, the level assertions would catch that.

The expectations move from the second level to the sixth. Each one keys off the level being left, AccountDic[5], or the level reached, AccountDic[6]:
- the level is 6
- the leftover EXP is exp plus cost minus AccountDic[5].EXP
- StackedAccountEXP still just grows by cost
- the window and lobby labels read "6"
- candy and meat grow by AccountDic[6]'s rewards

The new part is the support fire, reached through WorldScene.Battle.UISupportFires. Before Okay is pressed, the parent object of the first button in Buttons should be inactive. So the unlock must happen when the window closes, not when the level is gained.

After Okay is pressed:
- BattleFuncLevel for GoldSupportPowerA should be 1
- the same button's parent should be active
- the ParticleSystem on EmphasisFX[0] should be playing

Checking isPlaying pins down that the emphasis effect actually starts, not just that the object exists. Finally, StandIn.Exceptions should stay empty, so the unlock path throws nothing.

I still need to confirm that the game code grants the support item when the window closes. If it doesn't, this test will expose that gap rather than paper over it.